The chain-of-command wrappers for getAmountToAdjust and getTotalAdjustmentAmount in the periodic payment header class still call helpers by names that the rest of the class's generated plumbing no longer uses. The same change also touches the wrappers for noOfAllocationRemaining and getPaycycleId and the static wrappers elsewhere in the class. The class probably no longer builds, so payroll adjustment calculations can't run. These two methods need to line up with the current helper names while keeping their behaviour: direct calls when no extensions exist, and correct entry and exit bookkeeping when extensions do.

Today getAmountToAdjust wraps its extension chain the usual way. It gets a per-method counter stack from enterCoCCallChain("getAmountToAdjust") and pushes 0. It then returns MPPeriodicPaymentHeaderCoCHelper.invokeGetAmountToAdjust with the instance and its three arguments. In finally it pops, and when the count reaches zero or below it calls leaveCoCCallChain. getTotalAdjustmentAmount does the same, with a guard in front: when MPPeriodicPaymentHeaderCoCHelper.getTotalAdjustmentAmountList has no entries, it goes straight to getTotalAdjustmentAmount_PreWatch with the original arguments.

The cause is a mismatch of names. Alongside this work, the other wrappers on this class are moving from getCoCExecutionStack and releaseCoCExecutionStack to fcj and fck. Their helper calls are moving to the jhw to jhz entry points. Those names are unclear to me, but they are what the class now exposes, so these two wrappers have to follow. Entering becomes fcj and leaving becomes fck. The helper invocations become jia and jib, and the core body becomes fch. I'm keeping the method-name string keys exactly as they are, because the counter stack is looked up by that string. I'm also keeping the push, the pop in finally, and the count check, because nested calls share one chain and only the outermost call may leave it. I'm not restructuring the wrappers to match the static ones that hold their own stack. Instance wrappers on this class consistently use the shared per-name helpers.

Inside the body of the amount-to-adjust calculation, the call to isPendingPaymentforPeriod drops its this. qualifier. That is probably because the method is declared static, or because the unqualified form is what the class expects now. I still need to check its declaration. Either way, the argument list and the early error on a non-empty message stay the same.

A test should pin down three things. First, with no extensions registered, getTotalAdjustmentAmount returns the core result unchanged. Second, with an extension registered, the extension runs and its value passes through. Third, a nested or re-entrant call leaves the chain only once, and an extension that throws still leaves the stack balanced. The other wrappers on this class, and the other classes whose helpers are renamed in the same sweep, also need to build cleanly.